Empty dates are handled two ways. The windows mark "no date" with the SqlDateTime.Null date, 1900-01-01, but the data layer treats only Date.MinValue as empty. A blank date from a window saves as 1900-01-01 instead of NULL, and a NULL loads as a value the windows don't see as blank. Both sides should use one marker that round-trips as NULL.

Today SQLTypeToDate turns a DBNull into Date.MinValue, and DateToSQLNull writes NULL only for Date.MinValue. Objects built the way the windows build them probably start their dates at CDate(SqlDateTime.Null), which is 1900-01-01. So an unfilled date, such as Informe's DataHoraFi, goes to the database as 1900-01-01 rather than NULL. A NULL read back comes in as MinValue, which the window code probably does not treat as empty.

I will make the 1900-01-01 marker the canonical empty date in BBDD. SQLTypeToDate will return it for DBNull, and DateToSQLNull will map both the marker and Date.MinValue to SqlDateTime.Null, so any caller still passing MinValue keeps working. One catch is that a real 1900-01-01 value would now be saved as NULL. The comments in Constants and Informe that say NULL becomes MinValue need rewording. Tests should check that a Constants or Informe row with a NULL date loads as the marker, saves back as NULL, and that window-style objects with blank dates save without error.